Gate buttons leak when they are closed. The shared ContGate instance keeps each disposed button alive through its Updated and Destroyed handlers, so the button's handlers keep firing after disposal. Each button's font, brushes and tooltip are never released, and every paint leaves another text-format object behind. Separately, when a new gate is created from an empty button through the gate editor, the tooltip still shows the empty state. Buttons should release everything they own on disposal and show the right tooltip after the editor assigns a gate.

Today the constructor subscribes OnGateUpdate and OnGateDestroy to ContGate.Instance, and OnDisposed only disposes mouse_timer_. Because the singleton outlives every button, each disposed button stays reachable and still receives events. Its handlers then run against a control whose timer is gone. The per-button DRAW_FONT, DRAW_BRUSH_EXIST and DRAW_BRUSH_EMPTY are never disposed, and neither is tooltip_, even though the summary comment already admits the GDI objects are not released. The paint handler builds an alignment object in both the gate branch and the empty branch and never disposes it, so every repaint costs a GDI handle.

I will make OnDisposed the single teardown point. It first removes both handlers from ContGate.Instance, so no event can arrive while the other disposals run. Then it disposes the timer, the tooltip, the font and both brushes. Making the font and brushes static and shared would also stop the growth. But the fields are per-instance readonly and the comments describe them as per button, so releasing them per button keeps the design unchanged. In the paint handler I dispose alignment right after DrawString in each branch. I will update both comments so they describe the new behaviour. The sibling control with the same subscription pattern gets the same unsubscription.

The editor path on an empty button writes gate_ straight from ContChrome.Instance.OpenGateEditor(null), skipping GateUpdate, so the tooltip stays stale. I will route that result through GateUpdate. On cancel the editor hands back null, so GateUpdate must still handle null and show the empty state. A test should dispose a button, raise Updated on the shared instance, and confirm the handler does not run. A second test should create a gate from an empty button and check that the tooltip reflects that gate.